Extending memory time overshoots badly. At 2000 with a factor of 0.5 it ends at 5000 when it should be 3000. Separately, a freshly constructed order context has no order controller set. Memory-time extension should be proportional to the factor, and the context should always know its order controller.

ExtendMemoryTime currently does cfMemoryTime += cfMemoryTime + cfMemoryTime * value. So the timer gets its own value added on top of the scaled part. Even with value 0 the time doubles, and 2000 at 0.5 becomes 5000, as the existing comment says. The intent is a proportional extension, so I only add cfMemoryTime * value. That gives 3000 for the same input, and value 0 leaves the time unchanged. Negative values would shorten the time. Whether callers ever pass those still needs a look, but I don't clamp here.

The constructor takes a GMOrderMain ctrl but only stores the panel controller. orderController stays unset until something else fills it, which is probably a null-reference waiting to happen. I assign it from ctrl and update the doc comment to say both controllers are set while settings still wait for RestoreGame. Tests should check 2000 at 0.5 gives 3000, that value 0 leaves the time unchanged, and that orderController is non-null after construction.